Loading saved system settings mixes things up. The saved vSync value is applied to the sun shafts setting instead of vSync. Any setting that was never saved reads back as 0 rather than the intended "not set" value of -1. Settings should restore to the options they belong to, and missing entries should be recognisably absent.

In the settings load routine, every value goes to its matching setter except the last one. `GetInt("vSync")` is passed to `systemDataSettings.SetSunShafts`, so the saved vSync choice never reaches vSync and overwrites sun shafts instead. The fix is to call `SetvSync` there. I should still look for anywhere that saves or loads sun shafts under its own key, because that setting now gets no value from this line.

The second problem is in `GetInt` and `GetFloat`. Each one starts `value` at -1, but `TryGetValue` always writes its out parameter, and on a miss it writes the default, which is 0. So the -1 is lost. I don't want to change the return type or add a separate "has key" check, so I'll set -1 again whenever the lookup fails. Callers probably treat -1 as "use the default". A test should check that a missing int key and a missing float key both return -1, and that a saved vSync value ends up in vSync.